The generated protobuf serializer classes (ClientCommon_c, ClientCommon_c1, ClientCommon_c2 and the rest) do not build against the protobuf-net version the project references. Every integer field writer asks for the varint wire type by a name that this library version does not expose, so the shared client/server config model cannot compile. The serializers need to build again without changing a single byte of what they emit. Existing config data and the other side of the connection must keep reading these messages exactly as before, including omitted zero fields and sign-extended negative values.

Each integer member in these serializers is handled the same way. The writer reads the value and skips it when it is 0 (0L for the 64-bit fields such as coolDownMillSeconds and resetTime). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. In this file that pattern covers difficultyType and dungeonResetCount, the dungeon fields id, sceneId, icon, recommendLevel, difficulty, everyDayMaxEnterTimes, rewardSetId, achievementRewardSetId and mustFallRewardSetId, the StageType, StageIndex and DialogueId fields, and a type field. None of the logic is wrong. The trouble is the identifier WireType.Varint itself.

The protobuf-net build we compile against spells the varint member of its WireType enum as Variant, not Varint. So every one of these header calls names a member that does not exist, and the model fails to compile. I can't add a member to an enum that belongs to someone else's library. The fix has to happen at the call sites: each WireType.Varint becomes WireType.Variant, and everything else stays as it is.

I did think about alternatives. Casting the literal (WireType)0 would compile, but it hides intent in code that people already read through the byte examples in its comments. Upgrading protobuf-net just to get the other spelling is a much bigger move, and it would probably ripple through the reader side and other generated code. Renaming at each call site is the smallest change. It also matches how the rest of the library is already used here.

Wire output should not move. The wire type is the low three bits of the tag, and for varint it is 0 whatever the enum member is called, so the header stays (field << 3) | 0. The comments still hold. difficultyType 2 writes 08 02 and difficultyType 0 writes nothing. 300 encodes as AC 02. -1 is sign-extended by WriteInt32 to ten value bytes. coolDownMillSeconds of 5000 is 08 followed by 88 27. The zero-skip conditions stay exactly as written, so default values are still omitted and read back as the constructor defaults. I'm only touching varint headers. Headers for strings, sub-messages or fixed-width fields still need a look to confirm they use names this library actually has, but I shouldn't rename anything I haven't checked.

The same spelling appears across the sibling generated serializers, so they all get the same rename. That includes the activityId, randomRewardSetId, skill level, fromRank/fromStep, MultiCombatOrz and MineConfig writers. One sibling also imports ClientServerCommon.TutorialConfig and ClientServerCommon.PveConfig with plain using directives, as if they were namespaces. They are probably types with nested members, so those imports need to become using static, and CommonConfig can go. Otherwise that file still won't build after the rename. I'll search the whole project for any leftover WireType.Varint so no file gets missed.

A test should prove the bytes are unchanged, not just that the code compiles. It should serialize a config with difficultyType 2 and assert exactly 08 02. With difficultyType 0 it should assert no bytes for that field. It should check that 300 produces AC 02 after the header, and that -1 produces a one-byte header plus ten value bytes. An Int64 field like coolDownMillSeconds at 5000 should give 08 88 27. A round trip through the reader should return every field unchanged, zeros included, and a gap in numbering (exchange at 5 after field 3) should still come out in ascending order.